When the media import runs for an entry (products, items or product kits), it does not bring the entity's resources in line with the media the entry lists. A file the entity already has should be updated in place, a new file should be added as a new resource, and a resource whose file is no longer listed should be removed along with its link. An entry whose code matches no entity should be skipped with a warning rather than failing. Without this, re-imports duplicate media or leave stale files attached.

The transformer already turns a single media record into a resource and its file through TryTransformResource, given an optional existing resource to update. What is missing is the per-entry step. That step resolves the entry's code and finds the entity in the chunk's preloaded existingEntities. It then collects the resources the entity already links to through EntityToResourceLinkType, and decides for each listed media whether it is an update or an add. If the entity is not found, I log a warning naming EntityType.Id and the code, and return null so the caller drops the entry.

I match by file name, using Path.GetFileName of the media URL against the resource's Filename. The entity's outbound links are the only reliable connection between the entity and its resources, and the file name is the only stable key the media record carries. The linked resources are looked up as existingResources[x.Target.Id]. That assumes the chunk loaded every resource target of those links, so a missing one throws. I should check that the loading side really includes them. When TryTransformResource returns null, the media is skipped. Its file name still counts as listed, so a failed update never causes the linked resource to be removed. If two linked resources share a name, FirstOrDefault picks the first one. The comparison is exact and case-sensitive.

The result packs the entity with its add, update and remove lists into a ResourceEntryToSave wrapped in a TransformedItem, and logs through _logMessageBuilder.Transform, as the other transformers do. Tests should pin down the main case: an entity linked to a.jpg and b.jpg, with an entry listing a.jpg and c.jpg, yields an update for a, an add for c and a removal of b with its link. They should also cover that an unknown code returns null and logs the warning.